The mod loader finds a bundle's directive by looking for hard-coded marker strings: the directive scene name in scene bundles and the directive object name in asset bundles. These literals are duplicated from wherever the directive itself defines its naming. If one side is renamed, mods silently stop registering. The loader should match on the directive's own canonical names so both sides always agree.

Right now the scene-bundle branch searches allScenePaths for a path containing the literal "[Directive]ModDirectiveScene" and passes that same literal through Path.GetFileNameWithoutExtension before additively loading the scene. The asset-bundle branch lowercases the literal "modDirective" and searches allAssetPaths with it. ModdingDirective, the type that defines what a mod's directive is, already exposes sceneModDirectiveName and modDirectiveObjectName, so I will reference those in all three places rather than keep private copies of the strings. I am not adding a new constant here, because that would just create a third copy to drift.

The lowercase comparison must stay. Asset paths come back lowercase, so I keep .ToLower() on modDirectiveObjectName. The scene name keeps going through GetFileNameWithoutExtension, as it does today. I still need to confirm that the two fields hold exactly the old literals, casing included; otherwise mods built earlier will no longer be found. A test should load a bundle containing each kind of directive and check that it is detected and registered. Another bundle without a directive should still fall through to the existing not-found handling.